The P3RTypes source files carry using directives for namespaces that probably don't exist in the core toolkit or are never used, such as Factories.Cheat, Factories.MXD, Common.Attributes and Common.MapProperty. The project should build cleanly against the current core types without these stale imports.

This file opens with a set of using directives. Next to the ones it needs (Core.Types, Factories.Interfaces, Common.FunctionParam, Interfaces, InteropServices, UE5_4_4), it also imports Common.SoftObjectPath, Common.TypeRepr, Common.Text, Unreal.Map, Common.MapProperty and Common.FMemory. These are probably left over from generation or from an older layout of the core library. A namespace that doesn't exist stops compilation, so dropping these imports, rather than adding stub namespaces to the core, is the honest fix. Before removing each one I still need to check that no type in the file resolves through it.

The same clean-up belongs in the sibling type files. Those import Factories.Cheat, Factories.FMemory, Factories.MXD, a Flags alias, Common.Attributes and Common.Tools, Common.Property.Factories.Interfaces, Factories.Common and Common.Exceptions. One file has a using static on Common.FunctionParam, and I turn it into a plain namespace using, which suggests FunctionParam is a namespace and not a type. A full build of the project is the real test: it should compile with no unresolved-namespace errors and no new missing-type errors.